The test ThrowawayWeighsADomainsAgeFromTheRegistry builds a registration date string using the machine's current culture. On some locales the formatted date can come out in a shape the registry parser doesn't expect, so the test may fail there. The test should behave identically on every locale.

In ThrowawayWeighsADomainsAgeFromTheRegistry, the "fresh" RDAP-style JSON takes its registration eventDate from DateTime.UtcNow.AddDays(-10).ToString("yyyy-MM-ddTHH:mm:ssZ"). That overload uses the current culture. In a custom format string the colon is the culture's time separator, not a fixed character. The year also comes from the culture's calendar, so a Thai Buddhist or Persian default calendar gives a different year. Either way the string the local server returns stops being ISO 8601 and no longer means "ten days ago". The fresh domain then likely stops looking fresh, and the test fails only on those machines.

I'm passing Globalization.CultureInfo.InvariantCulture to ToString. That pins the Gregorian calendar and the literal separators. The other approach, setting CurrentCulture inside the test, is wider than needed and would have to be restored. The other dates in the test are fixed literals, so this one call is the only change. The production parser probably needs a look too, to confirm it reads these dates invariantly. The test should still show that a ten-day-old registration is weighted as fresh and a 2001 one as old.